The game screen code no longer builds against the current board, power-up and generated UI APIs. The match-around type, its visual-scale update, the pack-purchase callback and the booster-select panel's hide and reset helpers have all changed shape. The screen needs to compile again and behave as before, so that orientation changes, pack purchases and closing the booster panel still work.

The game screen still calls the old surface. On orientation change it resets LogicBoard.CellSize to 85 by 85 and loops over board.MatchArounds typed as Internal.MatchAround, calling UpdateVisualScale(board). The type now probably lives directly in Match, and the method now takes a scale factor. I pass 1f to keep the neutral scale, since the comment there says the reset exists so scaling does not compound across repeated orientation changes. The purchase callback for PowerUps.ShowPacksPurchaseDialog used to take a single sentToStore flag. Its delegate now appears to take a quantity and a price. The body is empty, so I only change the parameter list and make no behavioural decision.

When the booster-select panel closes, _BoostersHints and the panel itself used convenience helpers, RunAnimationHide and ResetAnimationShow. These no longer seem to exist on those wrappers. I go through the underlying widget instead. For the hints I run the "Hide" animation. For the reset I call TryRunAnimation("Show") and then set IsStopped, which rewinds the panel to the first frame of Show and holds it there until the next open. TryRunAnimation is used so a missing marker does not throw. A test should check that a quick close followed by a reopen starts from the first Show frame. It should also check that several orientation changes leave match-around visuals at the same size.